The check for whether the app should use offline data (offline support enabled and no internet connection) is copied inline across several data objects and windows, sometimes with the operands reversed. One shared definition is wanted so every spot decides the same way and the rule can change in one place.

In this data object the organization-details load checks Properties.Settings.Default.IsOfflineEnabled together with the negated IsInternetConnected of the App cast from Application.Current. Only when both hold does it read the organization details and teams from OfflineDataManager. The same condition appears in the organization users loader, and in the login code with the operands in the other order. The main window keeps its own private IsOffline property for it. Each copy reaches into the WPF Application singleton, and that is the only reason System.Windows is imported here.

I'll put one internal static IsOfflineMode on Utils, next to the other helpers, and call it everywhere. That beats promoting MainWindow's IsOffline, which is private and belongs to a window that data objects should not depend on. Swapping the operand order changes nothing in the result, since neither side has a side effect. Once the call is in, the System.Windows using can go. A test should pin down that offline data is used only when both conditions hold.